The Navigate2 call that opens the Google login page passes its optional arguments through locals named arg3, arg4 and arg6. Those names give no hint of what each argument means, which makes the POST setup hard to review. The arguments should be readable without looking up the COM signature.

Right now the login navigation builds three placeholder objects, arg3, arg4 and arg6, and passes them by ref to browser.Navigate2 together with URL and POST_HEADER. arg3 and arg4 are left null. arg6 holds the ASCII bytes of POST_DATA, and the comment explains that passing bytes is what turns the request into a POST. The names are only numbers, so a reader has to count parameters to see that the second and third are the flags and the target frame, and that arg6 is the post body.

I'm renaming them to flags, targetFrameName and postBytes. I'm keeping them as separate object locals because Navigate2 takes ref object. Argument order, the null values, the encoding and POST_HEADER all stay as they are, so behaviour doesn't change. The names are local to this block, but I still need to check that nothing later in the method reuses them. No new test is needed beyond confirming the login POST still goes out.